On devices whose culture writes decimals with a comma, such as German, the config tables are read wrongly or fail to load. Decimal fields like hero speed, skill cooldowns, bullet refresh times and slot-machine odds are written with a point in the tables. They should read the same on every device, whatever its locale.

In HeroConfig's row parser, m_speed, m_skillCD and the three m_params values go through float.Parse without a format provider. That means the current culture decides the decimal separator. The existing comment already warns that a point may fail on comma cultures. The tables are authored with points, so the data format is fixed and the device locale is irrelevant. I'll pass CultureInfo.InvariantCulture to every float.Parse and add the System.Globalization using. I keep the skipped fourth column and the field order untouched, because shifting curIdx would misalign everything after it. Int32.Parse on integer columns doesn't hit the decimal separator, so I leave those calls as they are.

The same pattern appears in AttackBulletConfig (m_flushCD, m_bufferTime, m_params) and TigerMachineConfig (m_odds), so those get the same fix. A search should probably confirm that no other config reader still parses floats culture-sensitively. For the test, I'll set CurrentCulture to de-DE and boot the game. Then I'll assert exact values such as hero speed 4.5, a flushCD of 2.5 and odds of 0.125. The test must restore the original culture in a finally block.